The ruin hound code uses named constants that have nothing to do with how they are used. IdleHealPerSecond sets a speed-smoothing factor and an animation blend time. BiteEvery scales the follow steering. RecoverTo sets how long the bite animation lasts. Its carcass kind is a bare 6. The values should be correct and readable at each use, so that tuning healing or bite timing can no longer quietly change movement or animation.

Right now the hound borrows constants that mean something else. IdleHealPerSecond is the lerp factor for the smoothed player speed in _playerSpeeds and also the crossfade time when it plays its idle clip. BiteEvery multiplies the CompanionRoom escort vector while it follows its owner. RecoverTo is added to Time.time to set _biteUntil in the Bite RPC. Each of these works only as long as the borrowed constant happens to hold the right number. Retuning heal rate, bite cadence or recovery would change steering and animation with no warning. The same pattern appears in the fox, stag, gale-ray and thornjaw, so I'm fixing them all in one pass.

I'm putting literals at each use site: 0.3 for the speed lerp and the idle blend, 1.2 for the escort weight (the fox uses the same value), and 0.6 seconds for the bite window. I'm not adding more named constants, because each value is used once or twice locally. The carcass id is different: it is a byte shared across species and probably decoded elsewhere. It should come from Carcass.HoundKind, which must equal 6 so existing carcasses still map the same way. A test should check that every Carcass kind keeps its old number and that the bite window and follow weighting stay the same when the unrelated constants change.